On the work order's material screens, cards in the reported tab show only a single quantity, the same way planned cards do. Users can't see how much of a line has been issued against what was planned. Reported cards should show the issued count against the plan. Planned cards should keep showing just the planned quantity.

Right now the MaterialList fragment always initializes its base list with the uiController alone, so every tab uses the default card layout. The reported tab therefore looks like the planned one. The tab kind, PlannedOrReported in MaterialsNavParam, only arrives with the fragment arguments, after Initialize has already run through injection. So I can't choose the layout there. Instead I'll keep the controller in a field and re-initialize in OnCreate with MaterialSummary.ReportedLayoutName whenever the nav parameter isn't Planned. When the parameter is missing, the default layout stays. I still need to check that calling base.Initialize a second time is harmless, and that the summary side actually produces the "issued / plan" text for that layout.

The existing UI test sets plan and issue both to 2, so it can't tell the two values apart. I'll set PlanQty to 3 and keep QtyToIssue at 2. On the reported tab the test should then wait for "2 / 3", joined with non-breaking spaces. On the planned tab it should see "3" for ORING-100, and SEAL-100 should still read 1.